In the Touchline view model, the flag that guards the indices/markets selector is a private bool with an unreadable name. It is hard to read beside its siblings MarketMover_Flag, PreDefined_Flag and UserDefined_Flag. It should be renamed to match them, with no change in behaviour.

The private bool declared beside the key-search state works like the other selector flags. When one selector's handler runs, it lowers every other flag. It then resets the other combos to their first entries so those resets do not start their own tab loads, and a finally block raises all the flags again. This flag is the one tested in the markets path before it lowers UserDefined_Flag and MarketMover_Flag. Its name says nothing about that. I'm renaming it to Indices_Flag so it follows the existing pattern. I'm keeping it as a plain field rather than folding the four flags into one enum or a guard object. That would change the reset logic, which is beyond what this needs.

The rename has to reach every use. That covers the declaration, the markets, user-defined, predefined and market-mover paths, and the chained assignments in the finally blocks. Those uses are spread over several files, so probably these classes are partial parts of one class. The risk is a missed reference, and the compiler will catch that. A test should confirm that picking a market still resets the other combos without firing their loads, and that all flags read true afterwards.